The selection form exposes a public property misspelled as `Propery`. Every caller, including the tests, has to copy the typo. It should be spelled `Property` everywhere it is used, so that the public surface and the docs read correctly and new callers don't trip over it.

frmSelect exposes a `Propery` setter backed by `_propery`. For the Region kind, search passes that value to `_fdm.GetRegions` to narrow the results. The header comment and the Kinds summary repeat the misspelling. Callers set it in object initializers: the trip form's region select handlers, and several tests, including the customer/supplier lookup here, which sets `Propery = w.Type`. I'm renaming the property and its field to `Property`/`_property` rather than adding a correctly spelled alias. An alias would keep the typo alive and give two names for one value.

Because this is a public rename, every caller has to change together or the build breaks. That means the trip item form, the region tests and this customer/supplier test, plus the doc comments. Any other users of the old name still need a search. While I'm in here, I'm tidying `_brances` and a local `l` into clearer names. No behaviour changes, so the existing tests, which still assert the selected row lands in `Helper.Obj`, are the check.